The ragdoll code in the limp-body class is hard to read. The method that builds the jointed limbs is called `String`, which shadows the framework type name and says nothing about what it does. The bone walk uses a local called `above2`, which does not explain its role. The limb setup also ties each limb's depenetration speed cap to the spin limit, so retuning how fast limbs may spin quietly changes how hard overlaps are pushed apart. A redundant cast sits in the fixed-update hook. I want clearer names, and the depenetration cap should be its own fixed value.

When the limp body is created, the component is added to the copy and its `String(character, velocity)` method is called. That method goes through the skinned mesh renderers and builds the limbs. A method named `String` reads like a conversion or like the `System.String` type, and the comment explaining the failure path repeats the name. I will give the method a name that says it joints the limbs together, and update both the call site and the comment. Because the method is private, I only need to change the callers in this class, and a build will confirm that.

In `Walk`, the `above2` local holds the limb that this bone's children should joint to. It is either the new limb made by `Limb`, or the inherited `above` when the bone is skipped. The name only says it is a second copy of `above`. Calling it the parent limb matches the comment about a skipped bone passing its parent's limb down. The condition stays exactly the same: the bone is in `bones`, `limbs.Count < MaxLimbs`, and either `above` is null or `length >= least`.

The real behaviour change is in `Limb`. `maxDepenetrationVelocity` is set from `MaxSpin`, a constant that is probably meant to cap angular speed. Depenetration speed is a linear push-out rate, a different quantity. Sharing the constant means any retune of spin also moves overlap recovery. I will set it to a plain 4. I won't add a new named constant for a single use, because the comment above already explains what the value does. I still need to check what `MaxSpin` holds today. If it is not 4, limbs that start inside each other or inside terrain will separate at a different speed, and I should watch a spawn in tight geometry for jitter or limbs getting launched.

The `(Character)` cast in the fixed-update hook looks redundant. `__instance` is already passed straight to a `Postfix` that takes a `Character`, so it is probably typed as `Character` already, and the comparison stays a reference check. Any check afterwards should confirm that a held non-player character is still stepped exactly once, and that a body still spawns and falls with joints intact.